In the save and load routines, the BinaryFormatter instances are named `br`. That name reads like a BinaryReader and misleads anyone working on the serialization and compression code. Local names should say what each object is, so the persistence code is easier to follow and maintain. Behaviour must not change.

In the save path, `Files` is serialized into a MemoryStream and the bytes are then gzip-compressed. In the load path, the data is decompressed into `resultat` and deserialized back into `Files` with a `DeserialiseBinderAssemblyInvariant` binder. Both paths hold the BinaryFormatter in a local named `br`, which by convention suggests a BinaryReader. The MD5 helper elsewhere has the same kind of problem: its buffer is `bFile` even though it holds a string's bytes, so I'm renaming that one to `bStr` alongside.

I'm choosing `formatter` because it names the role directly. I considered `bf`, but it is still cryptic next to `ms` and `resultat`. Both locals are method-scoped, so the rename can't reach other code. I just need to update every use: the Serialize call, the Binder assignment and the Deserialize call. Stream positioning, the binder and the cast to `Collection` stay exactly as they are. A round-trip test, saving `Files` and reloading it and checking the contents match, should keep passing unchanged.